Building the core services project emits compiler warnings about unused variables. Several catch blocks bind the caught exception to a name (e or ex) that is never read, because the handler only returns a failure or fallback result. These warnings need to go so real warnings are not buried, with no change to how errors are reported.

In this service, the general catch blocks in the auth-info, the boolean call and the nullable-boolean call all bind the exception to e and never use it. They return BaseResult failures with MessageConstants.General.GenericErrorMessage. The CheckSessionAsync fallback is the same, returning a success result of true. The compiler flags each unused e. Sibling services have the same pattern with ex. The fix is to keep each catch (Exception) clause and drop the variable name. The catch stays on the same type and returns the same value, so callers see nothing different. I am not starting to log the exception or pass its message into the result. That would change behaviour and belongs in a separate decision, even though LogHelper.Debug is already used next to the CheckSessionAsync handler.

The more specific catch above each general one except the CheckSessionAsync fallback, which returns NetworkFailureMessage, keeps its order, so which exceptions reach which handler does not change. I still need to check the other service files for more unused exception variables, since the same warning probably shows up elsewhere. No new test is needed. The existing tests should keep passing, and a build should show none of these unused-variable warnings.